In the injector consumption profile, the integer stored under the injector-count name is not a cylinder or injector count. Its only use is as the priority passed when subscribing to the injector-opening and RPM sensors. The misleading name invites people to set it to an engine's cylinder count. It should be named for what it is, with behaviour unchanged.

Right now `InjectorConsumption` keeps a private `_cylinders` field behind a `GetInjectorCount`/`SetInjectorCount` pair, which the constructor sets to 0. Within what I have here, its only reader is the two `SubscribeWithPriority` calls for `injectorsOpenningIdValue` and `rpmIdValue`, where it goes in as the priority argument. I see nothing in this class that treats it as a number of cylinders, so the name is wrong. I'm renaming the field to `_priority` and the accessors to `GetPriority`/`SetPriority`. I'm keeping the odd split get-only/set-only property shape, because changing it to a single property would widen the change beyond a rename. The default of 0 and the subscription order stay the same.

Other code in the project may call `SetInjectorCount` or `GetInjectorCount` on this profile, for example a profile loader or UI. I still need to search for those and update them, or the build breaks. A test should check that a freshly built profile subscribes both sensors with priority 0, and that a value set through the setter reaches `SubscribeWithPriority` unchanged.